The plug-in test classes each carry their own copies of the same helpers. Each one builds its own path to the settings file and its own way of finding the world's folder, and each defines its own screen call. These copies have already drifted. Some tests locate the world folder by listing whatever folder exists, and others compute it from the world uid. I want one shared definition that every test uses, so the folder naming rule lives in one place and each test reads simply.

Today HostJobsATests finds its world folder by taking the single directory under TALLAVIA_FishFarming_Worlds, and PluginStartTests does the same. HostJobsBTests computes the folder as the hex of the UTF-8 bytes of the PondWorld uid. FishingJobsTests gets the same hex by folding over the bytes with X2 formatting. The cfg path is written out in three places, and Screen() is duplicated. I'll move Cfg, WorldDir (the computed hex form) and Screen onto the PluginWorld base. Every test class then drops its local copies and whichever of the System.Text and System.Linq imports it no longer uses.

The computed form is the better shared definition than the directory listing. FishingJobsTests needs WorldDir before the game starts, to create the folder and seed PondZone.txt, and listing cannot work when no folder exists yet. The computed form also states the naming rule the plug-in uses. The one HostJobsA test that checked the hex key explicitly is still worth keeping in another shape. It should assert that the single directory the plug-in actually created equals the computed WorldDir. That way a new world still gets exactly one folder with the expected name, and the shared helper is verified against real plug-in behaviour rather than trusted blindly.